Several manager classes build their UI definitions (grids and form validators) through a temporary local that is returned right away, or through cryptic names. In the web info channel form validator, drop the pointless intermediate variable. The goal is builder methods that read as a single expression, with no change in behaviour.

GetFormValidator(webId, groupName) builds a fluent chain. It starts from UIContextBase.SimpleFormValidator("基本信息", Command + "GetFormValidator"), applies SetGroup(groupName), and then adds every field inside one AddFormValidatorItem lambda, from 栏目类型 through 正则错误提示. The result goes into a local named FormValidator, which is returned on the next statement. That name matches the type UIContextBase.FormValidator, which is confusing to read. The local has no other use, so I will return the chain directly.

The chain already ends with a lone semicolon on its own line. That semicolon now ends the return statement, so I keep it where it is and delete only the declaration and the trailing return. Nothing inside the lambda changes: the field names, defaults, SetParam(GetWebInfoChannelType(webId)) and validator limits all stay the same, so the generated form is identical. This fits the wider cleanup, where another manager loses its `f` temporary in the same way and others rename `p` and `dialog` to `grid`. A test only needs to confirm that the method still returns a validator with the same group and items. The build compiling cleanly is the real check here.